In ChestData.RandomChest the weighted draw is held in a variable called `num`, which says nothing about its role, and the doc comment repeats that name. The pick logic should read clearly while giving exactly the same results, so the weight walk is easier to review.

RandomChest first sums the Weight of every SubData entry whose ID is not 0. It then draws an integer with UnityEngine.Random.Range(1, total + 1), which the doc comment describes as falling in 1..4 for weights 3 and 1. Next it walks the entries again, skipping ID 0. It returns the first index where the drawn value is at most that entry's Weight, and otherwise subtracts the Weight and moves on. If nothing matches it falls through and returns index 0. The draw is called `num` in the code and in the comment, which hides that it is the roll being consumed by the walk.

I'm renaming it to `roll` and updating the doc comment to match. I'm not restructuring into a cumulative-weight lookup, because the aim is readability with no change in behaviour. The same rename from `num` goes into PlayerInfo, where the values become `sp` and `skillPoint`. A test should pin down that, with weights 3 and 1, rolls 1 to 3 give index 0 and roll 4 gives index 1. It should also check that the all-zero-weight or all-zero-ID case still returns 0.